The MySQL table checks that run on every start still depend on an outside helper library for their SQL plumbing. That library is being retired in favour of a SQL helper that lives inside this project. As long as these checks point at the old one, the project cannot drop it and will not build without it. The checks should run against the project's own helper. Every table should end up with the same columns, column order, defaults and primary keys as before, so that existing databases and fresh installs are treated exactly as they are today.

The nested MySQL class inside Queries.CheckDB inherits from HelpersTerziusPublic.SQL2.MySQL.CheckDB. Each per-table routine builds an ArrayList of TableField entries and hands it to HelpersTerziusPublic.SQL2.CheckDBTable. The routine with the reqLIC column also sends two raw ALTER statements through HelpersTerziusPublic.SQL2.ExecuteCommand, each wrapped in an empty Try/Catch. The last routine reads the key back with GetPrimaryKeys and rebuilds it with AddPrimaryKeys when LICID or SchemeGUID is missing. Every database touch in this class goes through that one external namespace.

The project now carries its own SQL2 under HelpersObnorelPublic. It has a CheckDBTable(table, fields As ArrayList), a nested MySQL.CheckDB with a FieldType enum and a TableField class, and it calls ExecuteCommand, so it is meant as a drop-in for what this class uses. I will repoint both the base class and every qualified call at HelpersObnorelPublic. I could instead add an Imports and drop the prefixes. Keeping full qualification matches how the rest of this file is written and makes any leftover reference to the old name easy to grep for.

The inheritance matters more than the calls. TableField and FieldType are written unqualified here, so they resolve through the base class. The new base therefore has to expose a TableField with the same eight-argument constructor (name, type, after-column, then the flags and defaults), and a FieldType with DATETIME, TIMESTAMP, BLEANO and INTEGER. The enum lists BLEANO, DATETIME, [INTEGER] and TEXT; I still need to confirm TIMESTAMP is further down. The new CheckDBTable throws NotSupportedException for any list item that is not its own MySQL.CheckDB.TableField. Because the items here are built from the inherited type, they will match once the base class switches over. If I forgot the Inherits line, every routine would throw on the first table.

I also need to pin down semantics. The new CheckDBTable creates the table in list order, with a key from the flagged fields, when GetColumns returns nothing. On an existing table it only adds missing columns, after the named column when that exists and otherwise at the end. It never alters existing columns, so the explicit MODIFY of reqLIC to VARCHAR(255) NOT NULL DEFAULT '' is still needed. The comment is right that it runs before the final check. Duplicate names in the list are dropped case-insensitively. For the key rebuild, GetPrimaryKeys has to return something mutable, because the code calls Contains, Clear and Add on it. AddPrimaryKeys must accept that collection back. I still need to check both signatures in the new helper.

Outside this file, code that leaned on the old library's names needs the same treatment. The configuration checks referred to dbTables and Common.NewGUID unqualified. They now need AutoprovConsts.dbTables and HelpersObnorelPublic.Common.NewGUID, and a Common class probably has to exist there too. I will search the whole project for any remaining HelpersTerziusPublic before removing the reference.

The first test is simply that the project builds with the old library gone. Against an empty MySQL schema, startup should create each ninja table with its columns in list order and the flagged primary key. Against an existing table missing one column, that column should appear after its named predecessor, and nothing else should change. The reqLIC column should end up NOT NULL DEFAULT '' and reqID should be gone, and running twice should raise nothing. A table keyed only on LICID should come out keyed on LICID and SchemeGUID.